The encryption mark's password setter relies on a private hand-written loop to tell whether the new password bytes differ from the stored ones. That is extra code to maintain for a standard job. It should use the framework's element-wise array comparison instead. Change notifications must keep firing exactly as they do today.

Today the Password setter ASCII-encodes the incoming string, then calls the private SameBytes helper against xmlData.Data.Password. Only when they differ does it capture the previous value, store the new bytes and raise OnPropertyChanged. SameBytes treats two nulls as equal and one null as unequal, then compares length and each element. I plan to call StructuralComparisons.StructuralEqualityComparer.Equals directly and delete SameBytes. Arrays support structural equality, so the comparer checks length and elements and handles nulls the same way. I am not swapping in a LINQ SequenceEqual call, because it throws on null and the stored password may be null.

Edge cases: the new bytes probably never come out null, since encoding a null string throws first. A null stored value against an empty new array still counts as a change. The comparer boxes each byte, but passwords are short, so the cost doesn't matter. Tests should pin down three things. Setting an identical password raises no change event. A different password, or one of a different length, raises exactly one event with the old and new values. Going from no stored password to a first password raises an event.